A programmer step's Execute waits on its own private event, which it never disposes, and rethrows the step's failure directly. That makes it behave differently from the project's other blocking waits. Execute should wait the same way they do, with a failing step surfacing through the common wait exception that wraps the BuildStepException.

Right now Execute sets Reported to a lambda that stores the exception and signals a ManualResetEventSlim. It then calls ImplementStepBlocking, waits on the event, and rethrows the stored failure with a plain throw. The event is never disposed. The throw resets the failure's stack trace. The resulting exception shape also differs from what the shared WaitTo helper produces elsewhere. I could patch this locally by disposing the event and rethrowing through a dispatch helper, but that keeps a second hand-rolled waiting mechanism alive. Routing the wait through WaitTo.Get<object> does the job better. Inside its callback, Reported hands the exception to WaitTo.GetCleanup with the token and closure, so completion and failure go through the same path as other waits. The System.Threading import then goes away.

There are edge cases to check. Reported may fire synchronously inside ImplementStepBlocking, before the waiter is parked. I probably need to confirm that GetCleanup copes with that, and also with a second report. Callers that catch BuildStepException directly will now receive WaitTo's wrapper instead, so those call sites need a look. I'm also updating the doc comment to say this. Tests should pin down four things: a successful step returns, a failing step throws WaitTo's exception with the BuildStepException inside, a synchronous report doesn't hang, and the failure's original stack is preserved.